When the telescope crosses the meridian on the 'N' side, the dome azimuth computation produces a sudden jump in the scope spin origin. It drops from about 90 to 0 instead of continuing smoothly. The spin should vary continuously through the meridian so the dome tracks without a discontinuity.

In the 'N' observation state the code splits the hour angle into two ranges. For hourAngleWithRange in (270, 360], spinScopeOrigin is 450 minus the hour angle, which falls from just under 180 down to 90 at 360. For the range [0, 90] it is currently the negated hour angle, so at HA 0 it is 0 and it runs to -90. Since an hour angle of 360 and one of 0 are the same position, the spin jumps from 90 to 0 right at the meridian. The comment on the upper branch even describes the lower range as 0..-90, which is what exposes the mismatch.

I want to keep the upper formula and shift the lower one to 90 minus the hour angle. Then HA 0 gives 90, matching the value at 360, and the spin falls to 0 at HA 90. I'll reword the comment so it describes the 90..0 continuation. Whether anything downstream relied on the negative 0..-90 values, such as the 90–270 branch or later azimuth arithmetic, still needs a look. A test should pin HA 0 and HA 360 to 90, HA 90 to 0, and check that values just before and just after the meridian are close together.